In the edge-equality check, the two lists of endpoint vertex Ids have the opaque names lfExit and lfInput, so the comparison is hard to follow. Rename them to say which edge each list belongs to, with matching behaviour left exactly as it is.

The method builds one list from this edge's RealStart.Id and RealEnd.Id, another from the other edge's RealStart.Id and RealEnd.Id, and returns true when every Id in the first list is contained in the second. The names lfExit and lfInput suggest exit and input roles that do not exist here, and their meaning is unclear. I am renaming them thisEndIds and otherEndIds so the names match the comment above them. I am not restructuring the comparison, for example with a set-equality call, because that risks a subtle behaviour shift. The same kind of cleanup is happening in related files, such as RemoveERelation and DeleteVertex.

Behaviour must stay identical. Matching is one-directional containment, so an edge whose two real endpoints share an Id could probably match an edge that only touches that vertex. That stays as it is, and the mixed List<string>/List<String> declaration stays too. A test should confirm that the same pair of Ids matches in either order and that different pairs do not.